The constructor that sets up the plugin and template windows has some clutter. There are empty object initializer braces after both constructions, a spacing slip in the FrmTemplate assignment, and a using directive that nothing needs. Tidy it so it reads cleanly, with no change in behaviour.

Right now the constructor stores account in Account. It then builds FrmPlugin as a FrmGalbeLia from account and frmMenu cast to dynamic, and builds FrmTemplate from the same two plus FrmPlugin. Each construction is followed by an empty pair of initializer braces. Those braces set nothing, so they are just noise. The FrmTemplate assignment is also missing a space before the equals sign. The file imports System.Runtime.CompilerServices, but I don't expect anything here uses it. I still want to confirm that through a build rather than just assume it.

I'll turn both constructions into plain constructor calls, add the missing space, and drop the unused using. I'm leaving the dynamic casts and the order untouched. FrmPlugin has to be created first, because FrmTemplate takes it as an argument, and the existing comments explain both points. Since nothing changes at runtime, a successful compile is enough to check this. An existing test that builds these windows, if there is one, should pass unchanged.